The train's applied acceleration and brake values never settle. Each physics tick they step toward the lever targets by a fixed amount, at double rate while stopped. When a target is not an exact multiple of the step away, the value jumps past it and then back, so it jitters around the target forever. The value should reach the target and stay there. Separately, opening the doors shows the closed-door model in the cabin and hides the open one, so the cabin contradicts the open-door button sprite. The cabin should show open doors when they open.

In `FixedUpdate`, `accelerationT` and `breakeT` chase `acceleration` and `breake`. The first branch uses steps of `accelerationD` and `breackpower`, and the other branch uses twice those steps; the doc comment says that branch runs while stopped. Each branch first tests the value for exact float equality with its target, and only otherwise adds or subtracts the step. If the remaining gap is smaller than one step, the value crosses the target, the opposite branch fires on the next tick, and it crosses back. The doc comment admits this. The equality test only succeeds when the steps happen to land exactly on the target, which a lever target is unlikely to do.

I considered replacing the equality test with a tolerance check, such as within half a step. That would still leave the value slightly off target, and it adds a magic epsilon. A better fix is to clamp each step so it cannot pass the target: `Mathf.Min` when rising, `Mathf.Max` when falling. The last step then lands exactly on the target, and the existing `==` check holds from the next tick on. This has to be done in all eight branches, the normal and doubled steps for both values, and the doc comment must now say that the last step stops on the target. One edge case: if the target moves while the value is mid-step, the clamp still only ever moves toward the current target, so nothing new can overshoot.

The door problem is smaller. In the door-opening path, `openDoor.sprite` is set to `sprite_open` and the door sound plays, but `opedDoorsInCabin` is deactivated and `closeDoorsInCabin` activated, which is backwards. I will swap the two `SetActive` calls. The closing path probably deserves a look to make sure it does the mirror image. A test should pin down three things. After enough ticks toward a non-multiple target, `accelerationT` and `breakeT` must equal the target exactly and stay unchanged on later ticks. Opening the doors must leave the open-door cabin object active and the closed one inactive.